MappingWindow carries clutter: two unused usings (System.Security.Cryptography and System.Drawing.Drawing2D), a misspelled "Construtors" region name, and a Dispose(Boolean) overload that compares the flag with "!= false". Tidy these so the class reads cleanly, with no change in behavior.

Nothing in this part of MappingWindow seems to use the cryptography or Drawing2D namespaces. I still need to check the other partial files, because usings are per file and another part might rely on its own imports. I drop both usings here and fix the typo in the region label. In Dispose, "disposing != false" is just "disposing", and Boolean is the same type as the bool keyword. So using the keyword and testing the flag directly keeps the same behavior and the same signature. Derived classes that override Dispose(bool) are unaffected.

A similar Dispose elsewhere gets the same treatment for consistency. Its comment about both branches ending in ReleaseUnmanaged is not mine to settle here. Any test only needs to confirm that Dispose(true) still calls ReleaseManaged and that the project still compiles after the usings are removed.